A failed save in the product and agent windows leaves the window stuck: after "произошла ошибка", correcting the input and saving again still fails, because the bad change is still pending. Clearing the price in the product editor also quietly saves it as zero instead of showing an error. A failed save should leave nothing behind, so that the user can fix the input and retry.

Each window keeps one shared context, `db`. When `SaveChanges` throws, the catch block only sets the red status. The rejected `Product` or the modified entity stays tracked, so the next `SaveChanges` sends it again and fails again. The fix is to call `db.ChangeTracker.Clear()` in every catch block of AddProduct, AgentEidtor and ProductEditor. After that, list items are no longer tracked instances. The lookups `db.X.Where(it => it == SelectedItem)` run as queries, so they probably compare by key and still find the row. I need to check that, and I am rewriting the comments that say the match is by reference. In ProductEditor, `Convert.ToDecimal` turns a null string into 0. I am switching to `decimal.Parse`, which throws, so an empty price goes to the error path.

The tests should cover both cases. In the add window, a `Mincostforagent` of 100000000 should produce the error status, and then 99.90 in the same window should show "Продукт добавлен". In the editor, setting the price to null should show "Произошла ошибка", and the stored value should stay 120.25.